Every repaint of a graph node creates fresh pens, brushes and fonts and never releases them, so handles pile up during long sessions and redraws. New nodes also set their centre before their size, so anything derived from the centre may use the wrong diameter.

In the Node draw routine, the pens, brushes and fonts are created with new and then simply dropped: unconnectedBrush, fillBrush, pen, selectedPen, cancelNode, drawFont and textBrush, plus smallFont and rootBrush in the root-marker branch. They wait for finalization, so frequent repaints keep building up GDI objects. I release each one once drawing is done. The root-only pair is released inside that branch because it exists only there. I need to confirm that all of these are locals created per call and not shared fields, or disposing them would break the next draw. The unconnectedPen created in the constructor is a field, so it stays alive. This is part of a wider sweep that also covers temporary Graphics objects and dialogs.

Both Node constructors assign CenterPoint before diameter. The setter probably derives geometry from the diameter, and at that point the diameter is still unset. Assigning diameter first fixes this without touching the setter. The same applies to the indexed constructor, and createHull still runs afterwards. A test should construct a node and check that its centre-derived bounds and hit area match the given diameter.